Call sites elsewhere want to write a random roll from a range value as a method on that value, like `myRange.rangeInt(...)` on a Vector2 or Vector2Int. Today RandomUtils only allows a static call taking the range as the first argument. That does not match how the rest of the code base is moving toward extension-style helpers.

The two rangeInt overloads in RandomUtils take a Vector2 or a Vector2Int as their first parameter. Each one just forwards to rangeInt(_sName, _vRange.x, _vRange.y, _sLogReason, _fLuck). They can only be called statically. Other helper classes are being turned into extension methods, such as getTranslation, isNull, setPositionXY and setActive, so callers will likely expect range.rangeInt(...) to work too. The fix is to mark the first parameter with `this`. The method bodies and the optional parameters stay the same. RandomUtils is already a static class, so the compiler accepts this.

Existing static calls still compile unchanged, so no old callers need edits. I should still check whether any other extension method named rangeInt on Vector2 or Vector2Int exists that could make the new call form ambiguous. A test should check that vector.rangeInt(name) and RandomUtils.rangeInt(vector, name) follow the same path and fall within the same bounds.